When the GED search condition holds exactly one criterion and that criterion has no values, the SQL fragment it builds comes out malformed, because the trailing-" OR " trim cuts into the text it just appended. An empty single criterion should add no filter and leave the query valid.

In the single-criterion branch, the code appends " AND (DOC_CRIT.CRITGED_CODE = <code> AND (", then one "DOC_CRIT.DOC_CRIT_VALEUR=<value> OR " per entry in critere.valeurs. It then strips the last 4 characters and closes with ") )". The existing comment already admits the weak spot. If valeurs is empty, nothing ends in " OR ", so the Substring removes the tail of " AND (" instead and leaves broken SQL.

I'll check critere.valeurs.Length right after taking criteres[0] and return text unchanged, which means no criterion filter at all. I prefer this to making the trim conditional, because an empty "AND ()" clause would still be invalid SQL. I'll also reword the comment so it states that valeurs is non-empty at the trim. The multi-criterion path may have the same problem and still needs a look. A test should cover a single criterion with an empty valeurs array, which should return the input text as is, and a single criterion with one or two values, whose output should stay the same as today.